A GUI flying star should always grow from zero to its normal size. When a star is reused, or launched again while its previous grow-in is still running, it can come out at the wrong size, or stay invisible. Each launch should reach the prefab's intended scale.

Right now, on the GUI path, the star reads transform.localScale as the scale to grow back to. Then it sets localScale to Vector3.zero and plays _scaleTween toward the value it read. That only works if the transform is at its normal size when the path starts. If the object is reused after the last launch left it at zero, the target read is zero and the star never appears. If the tween is interrupted partway, the star gets stuck at whatever partial scale it had. Either way, the read picks up leftover state, not the design size.

I'll capture the scale once in Awake, next to where _scaleTween is set up, and store it in a field. The GUI path will then use that field as the tween target. This assumes nothing changes the star's localScale before Awake runs. Anything that resizes stars on purpose after that would now be overridden, so it's probably worth checking for such callers. A test should launch the same star twice in a row, including once in the middle of the grow, and check that the scale tween targets the prefab scale both times.